The chart-rendering methods in the reporting controller leak GDI objects. Every call leaves its Graphics object undisposed, and polygon fills also leak a SolidBrush. Long-running report generation can exhaust GDI handles, so each render should release what it allocates.

Both drawing methods get a Graphics object `g` for `_image`. Each returns `_image` early when `m` is null or empty, and otherwise returns it after the drawing loop. On neither path is `g` disposed. In the filled-polygon branch, a new SolidBrush is created for each series and handed to FillPolygon, and it is never released either. GDI+ handles are a limited, unmanaged resource, so repeated report rendering probably piles up handles until finalizers run or creation fails.

I'm adding explicit `g.Dispose()` calls before each return, wrapping the early returns in braces, and putting the brush in a using block. A using block around `g` would be cleaner and would also cover exceptions, but explicit calls fit the existing early-return structure with the least churn. Callers still receive `_image` and nothing downstream should touch `g`. The pen `p` probably needs the same review. A test could render charts with null, empty and populated input repeatedly and check that the process GDI handle count stays flat.